Exp crystals drift in value over time. Each pickup permanently adds a random offset to the crystal's stored exp amount, so a pooled crystal gives more or less exp every time it is reused. Every pickup should give the crystal's base amount plus a fresh small random variation.

When the player touches the crystal, the collision handler does `quantidadeExp += Random.Range(-1, 2)`. That writes the random offset back into the field. It then adds the field to `PlayerStats.script.expAtual` and passes it to `criaPontuacao` for the floating number. The crystal's parent is deactivated afterwards, which suggests pooling. If so, the next activation starts from the mutated value and the offsets pile up as a random walk. The value could even go to zero or below.

I'll compute a local `exp` from the base plus the random term and use it for both the player's exp and the displayed points, so the two always agree. The field stays untouched. I could instead capture the base value in Awake and restore it in OnEnable, the way monster stats now do. That is more state than this needs, since the variation only matters at pickup time. A test should check that repeated pickups leave `quantidadeExp` unchanged, that each award falls in base-1 to base+1, and that the shown number matches the exp granted.